In HeroBuff's deserialization, the incremental-update branch reads the change mask into a local called `num`. The name says nothing about what the value is, so the bit checks that route updates to the OnOwnerChanged, OnBuffTypeChanged, OnBuffDurationChanged and OnBuffPowerChanged handlers are hard to follow. The variable needs a name that states its role, with no change in behaviour.

When the update is not the initial state, the deserialize path reads a packed uint, casts it to int and stores it in `num`. It then tests bits 1, 2, 4 and 8 to decide which handler gets the next packed value, in order: owner, buff type, duration, power. The value is the set of dirty bits the serializer sent. Calling it `num` hides that, and a reader has to guess why the masks matter. I'll rename it to `dirtyBits`, the usual term in networked-behaviour serialization, so each check reads as "was this field marked dirty".

This is a local rename only. The read order, the casts, the mask values and the handler calls all stay the same, so the wire format and the runtime behaviour don't change. A round-trip serialize/deserialize test with each bit set alone and all four set together should give the same handler calls as before. The serialize side probably uses its own local name, and I'll check it so the two sides match.